The boss wrapper exposes HP but nothing about a boss's shield, the graphic its model loads from, or the boss as a fighter. Because of this, the UI cannot draw a shield bar next to the HP bar, and the battle view cannot show the boss as a warrior with its stats and skills. Please make the boss's shield (current, max and a 0..1 fill), its graphic id, and a warrior model for it available from the boss object.

Today the boss class reads its server entry through Entity.Value with tag constants such as TAG_BOSS_STATUS. It offers CurrentHp, MaxHp and HpProgress, and HpProgress returns 0 when MaxHp is not positive and otherwise clamps the ratio to 0..1. The server entry probably also carries "shield", "shield0" and "graphic" keys, but nothing reads them, so callers have no way to get at those values.

I'll add a tag constant for each key and read them the same way the existing properties do, passing false as the first argument to Value, as the other accessors here appear to. MaxShield and CurrentShield come out as longs to match the HP side, and GraphicID comes out as an int, which I expect to be 0 when the key is missing. ShieldProgress follows HpProgress exactly: a boss with no shield, or a max of 0 or less, gets 0 rather than a division by zero, and the ratio is clamped in case the current value goes past the max. For the warrior, I'll pass the whole entry dictionary to BattleParser.ParseWarriorStats rather than write a second parser, and wrap the result in a Warrior. If the parser returns null, the method returns null. I still need to check that ParseWarriorStats takes a null dictionary without throwing, and how Entity.Value with no key behaves.

A test should cover a shield of 0 or a missing shield giving a progress of 0, a current shield above the max clamping to 1, a missing graphic giving 0, and an entry without warrior data giving null.